Model classes still keep WPF types as their stored state; this data source's colour is held as a System.Windows.Media.Color. The model's fields should hold no WPF type, while views keep reading and setting the colour exactly as they do today.

Right now the data source keeps a System.Windows.Media.Color in its backing field, starting at Colors.Transparent, and the Color property hands that value out directly and raises PropertyChanged when it is set. I want the stored state to be plain text in "#AARRGGBB" form, with the public Color property converting on the way in (value.ToString()) and on the way out (ColorConverter.ConvertFromString). Keeping the property's type means bindings and callers do not change. I prefer text over packed ARGB bytes or a uint because it is readable and round-trips through ColorConverter with no code of my own. The default "#00FFFFFF" is the ARGB value of Transparent, so a new source looks the same as before. The getter now parses on every read. That costs a little but is fine for a colour.

The property stays [XmlIgnore], so saved files do not change. Company's Color auto-property needs the same treatment, though it raises no change notification. The Brush-typed ForegroundColor on the other model class can be kept as object behind its property. Tests should cover three things: setting an arbitrary colour and reading it back gives the same ARGB, a fresh instance returns a colour with alpha 0, and setting Color still raises PropertyChanged for "Color".